One test in the mobile suite repeats, step for step, the navigation that `PersonaliseFront` does to reach the Balloons card front with a photo on it. The only difference is that it stops before typing the greeting. If that navigation changes, both copies have to be edited in step. The test should share the same route to the card front, so it is kept in one place.

`PersonaliseFront` goes from home to the Balloons card. It taps Greeting Cards, Create a new card, Birthday, Kids, Balloons and Personalize, touches the photo slot and chooses a photo. Then it types "Happy 7th Sam" at 0.5, 0.12. A test further down the file pastes the same run of taps, touch and `ChoosePhoto`, then goes on to Design and Color. It can't call `PersonaliseFront` because that would also type the greeting, and a greeting on the front might change what that test does next.

I'll move everything up to and including `ChoosePhoto` into a private helper, `FrontWithPhoto`. `PersonaliseFront` becomes that helper plus the `TypeText` call, so its callers get the same sequence as before. The duplicated test calls the helper in place of its copied taps. I thought about adding a flag to `PersonaliseFront` to skip the greeting. Two small named steps read more clearly in a UI test than a boolean does. The helper stays private because only this file needs it. No behaviour should change, so the check is that the affected tests still pass: both paths land on the same screen, and the Design/Color test still starts from a front with a photo and no text.